The event maps' scene-building code builds the map camera by copying, line for line, the camera setup that the main map's builder does: the collider before the map, the tilted main camera with its touch camera, the transition effects, and the holder of the regions' zoom levels. Two copies of the same rig will drift apart the next time one of them changes. I want both maps to build their camera the same way from one place, with nothing changed in the scenes that result. The event file's header should also point to where the main map is now built.

Right now the event map builder makes the MapCamera with a BoxCollider centred at z -1 and sized 1000 by 1000 by 0.1. It adds a MapMainCamera child carrying Camera and TouchCamera, tilted 30 degrees, and wires it into MainCamera and the private _touchCam field. It then creates TransitionEffectsRight and TransitionEffectsLeft, and finally RegionProperties. The main map builder does the same work, but in pieces. It sets up the collider and RegionProperties early, right after the regions assistant, and the main camera and transition effects only later, after the avatars and just before the waking. The duplication is what matters here. If the collider depth or the tilt is fixed in one builder, the other keeps the old value.

I am moving the whole rig into one static helper on the partial Scenes class that takes the parent transform and returns the MapCamera. It ends with RegionProperties set, so each caller can hang its regions' zoom levels under it, as the event map does with Region_1. The rig's parts all get created and wired, and the wake order stays as it is: root first, then MapAssistant last. The one difference is that the main map now builds the camera's children before its regions and avatars rather than after. Because nothing wakes until Make.Wake(root), this probably makes no difference, but it is worth checking. The collider's explanatory comment moves into the helper's summary.

A test should build both scenes and assert that each MapCamera has the collider centre and size, a MainCamera tilted 30 degrees, a TouchCamera in _touchCam, both transition effects, and a RegionProperties transform. The header comment's reference has to name the file where BuildMap now lives.